Some UI tests that drive forms without a SQL Server hang until they time out, or miss the expected message, under Mono. This happens when the handler being tested continues on the window thread: the end of a BackgroundWorker, or the continuation of an async void handler. The upload test and the FrmServicioAceptado date test are affected. FrmGenSegV2 has no test yet for saving a new follow-up with no server. Continuations should run on the test's own thread so these tests finish reliably, check the exact warning text, and cover FrmGenSegV2.

Today Esperar takes only a condition. It loops for up to 60 seconds, calling Application.DoEvents and sleeping 10 ms on each pass. That only helps if whatever the handler left pending actually gets pumped on this thread. Ui.Run starts a new thread for each test. Mono's WindowsFormsSynchronizationContext posts continuations to a static control, and that control was created on the first thread that ever made a window. So the await that resumes after the failed connection, or the RunWorkerCompleted of m_oWorker, gets queued to a thread that no longer exists. The condition never turns true, and the test either burns the whole timeout or asserts on nothing.

My fix is to install a synchronization context of my own on the test thread. It is a small SynchronizationContext whose Post puts the callback in a ConcurrentQueue, and Esperar drains that queue before each DoEvents. Esperar then needs the queue as a parameter, and every caller changes. Another option is to make every handler synchronous, or to wait on a Task. But the handlers are async void or BackgroundWorker-based, so there is no Task to wait on, and I want to leave production code alone. Patching Mono's context through reflection would be more fragile. The sibling test file takes the same route in its Llamar helper with a Pendientes context, so the two approaches stay alike.

Timing matters. The context has to be installed right before the click that starts the work, after the form has been built. WinForms installs its own context when the first control on a thread is created, so if I install mine earlier it may be replaced. In the upload test, that means installing after reading m_oWorker and before the second btnSubir_Click. A BackgroundWorker captures the current context when RunWorkerAsync is called, so its completion lands in my queue. The queue is concurrent because worker threads post to it while the test thread drains it. Draining runs each action inline, and an action may post more, which the same loop picks up.

In the FrmServicioAceptado test, I stop counting dialogs and record the msgbox_text of each MessageBox. Mono draws that text instead of putting it in a control, so a generic description would not hold the words. The test waits until a text has been captured, then asserts that exactly one text exists and that it contains "Cierre de caja". I drop the return value of SinServidor there, since the list I build is the one to check.

For FrmGenSegV2 I add a test that builds the form with 1, sets the private IdCliente to 7 and IdContacto to "3" through reflection, and fills CmbNomSeg and CmbActAReal with one selected item each. It also adds a row to DgvProductos, so GuardarSeguimiento gets past its checks. IdSeguimiento stays 0, so the save should take the new-follow-up path, probably through INSERT_Seguimiento. With no server, the test expects exactly one dialog containing "No se pudo guardar la información del seguimiento". I still need to confirm which private fields GuardarSeguimiento checks before saving, in case more of them need values.

The tests should fix three things: each flow ends well before the 60-second limit, exactly one warning appears, and it carries the expected text. The existing asserts in the upload test, which expect two dialogs, stay as they are.